The generated controllers, views and model transformers cast values to a type they presumably already have. Examples are the current perspective cast to its perspective enum, the init action cast to its enum, a child node value cast to its model type, and this.Model cast to its concrete model class. The noise makes the generated code harder to read and review. It also keeps the compiler from flagging a real type mismatch. The generated output should read cleanly and behave exactly as before.

In this controller, GetPageId and GetPackageId both cast this.Model.CurrentPerspective to ModelStorageManagementPerspectiveEnum before comparing it with the info value. GetPageId returns "13000620" when the model is null or the perspective is info. GetPackageId returns "advanced.admin.13000620" only when the model is non-null and the perspective is info. The cast is probably redundant because the model exposes CurrentPerspective typed as that enum. The same pattern shows up across files: switch statements on perspective and init action, constructor arguments cast to nullable perspective enums, child node values cast to PPIByMarketplaceModel, and this.Model cast to JobManagementBulkActionModel. I am dropping the casts rather than adding helper accessors, so the code stays as close as possible to its current shape.

The property types still need a look. If CurrentPerspective is nullable, comparing it with an enum constant still works through lifted equality, and a null value still fails. If it were an int or an object, removing the cast would either stop compiling or change how values compare, so I have to confirm each type. The typed model and child node generics need the same check. A test should pin down both ids for a null model, for the info perspective, and for another perspective.